The series-edge grouping walks a chain away from a seed edge and keeps going while the current vertex has a single edge on the walk side. It ignores the other side, so a vertex where edges join gets swallowed into a series group. Chains should stop at any branch or at any join.

The walk asks fs.GetEdges(handleId, isDirection) for the edges on the side it is heading toward and keeps looping while that count is exactly one. It never looks at the edges on the opposite side of the same vertex. A vertex with one outgoing edge but two or more incoming ones, which is a join, therefore passes the test. Its edges end up in one series group, though they are really part of a parallel or merge structure. The comment says the walk stops at any branch or join, but the condition only covers branches.

My fix is to add a second condition to the loop: fs.GetEdges(handleId, !isDirection) must also return exactly one edge. That way the vertex counts as a pure pass-through on both sides. I'm keeping the check inside the loop condition, not adding a separate check after the walk, so the chain is cut at the vertex itself. The handled-edge and already-on-path guards stay as they are and still stop cycles. The same walk in the other series routine gets the same two-sided condition. A test should pin down several cases. A join vertex halfway along a chain must split it into separate groups. A plain linear chain must still be grouped whole. A cycle must still end.